The payment success check declares `isSuccess` and `responseCodeHost` up front and then assigns them a line later. This is clutter. The wider cleanup of redundant code across the agent wants it simplified, and the behaviour must stay exactly as it is today.

Right now the payment handler declares `bool isSuccess` and `int responseCodeHost` on their own lines. It then sets `isSuccess` from `int.TryParse(resp.ResponseCodeHost, out responseCodeHost) && responseCodeHost == 0`. Splitting the declaration from the assignment adds nothing. I plan to collapse it into a single `var isSuccess = ...` with an inline `out var responseCodeHost`. This is the same kind of tidy-up I'm doing elsewhere: removing duplicate assignments, dropping temporaries that are returned right away, and replacing `cond ? true : x` with `||`.

The logic must not change. A null or non-numeric code still fails the parse, so `isSuccess` stays false. A code of "0" parses and gives true. `responseCodeHost` stays in scope for the refusal check that comes next. Inline `out var` needs C# 7, which I should confirm the project's language version allows. A test should check that "0" counts as success, and that "05", empty, and null count as failure.